Aliases that should open as a BinaryDocument are checked against `ArrayCodec.fxs`, an unclearly named array. The XAR archive factory publishes its own list of known extensions. Both readers, `PortableExecutableReader` and `ArchiveReader2`, should use that list everywhere they decide whether an alias is a binary document. That way there is one list to maintain, and the routing stays the same across all of their lookup paths. Whatever the factory declares should be routed the same way by every path.

In `PortableExecutableReader`, each alias-resolution path runs a chain of checks in a fixed order. It first tests for HTML via a string list. Next it tests `FileUtilities.ContainsPatternMatch(alias, ArrayCodec.fxs)` and, on a match, returns a `BinaryDocument`. One path also accepts an exact name match against a looked-up string. After that come cursor resources, XML resource files, or the default image loader, depending on the path. There are four such places in this file, and `ArrayCodec.fxs` is used in each. `ArchiveReader2` repeats the same four checks almost word for word. The array's name gives no hint of what it holds. It also seems to duplicate what `XarArchiveFactory.KnownExtensions` exists to express.

I am replacing every `ArrayCodec.fxs` reference in both readers with `XarArchiveFactory.KnownExtensions`. I am not adding a helper or consolidating the near-identical chains. Restructuring them would risk changing the order of checks, and the order matters. The binary test has to stay after the HTML test and before the `SwfExtractorBase.SupportedExtensions`, `ResourceLoader2.MarkerNames` and image-loader fallbacks. The `name == StringTable.LookupString(...)` branch stays as it is. I am leaving the encoded lookup strings untouched.

I still need to compare the contents of the two arrays. If `KnownExtensions` differs from `fxs`, some aliases will now route to `BinaryDocument` or fall through to the later checks differently. That is a behaviour change I should confirm is wanted. I also need to check whether anything else still uses `ArrayCodec.fxs` before deciding its fate. A test should cover each of the four paths in both readers with an alias matching an entry of `KnownExtensions`, and expect a `BinaryDocument`. It should also check that HTML aliases still win and that cursor or XML aliases are not captured by the binary check.